On startup the editor only sets up a shared logger under the data folder, and it still uses the old Yahoo logging namespace. It does not wire up the data services for the chosen data folder and account. It also never records that account in the common database, so later data work has nothing set up to run against.

Today the startup code resolves the data folder from the first argument and creates it. It then calls SsLoggers.SetupGlobalSharedLogger with a "logs" subfolder and opens the main window. Nothing builds the services the data layer needs. The tests for the new composition say that building it sets the process-wide service locator and the log folder. So I call CompositionRoot.Build(dataFolder, accountId) in place of the separate logger call, and probably drop the old logging import. I use the account id the startup code already holds at that point.

After building, I open a DataContext with CancellationToken.None and insert the account into Accounts in the common database, then commit. I use INSERT OR IGNORE so that a relaunch with the same account does not fail on the existing row. For now the account name is just the id as a string. A test should check that starting twice leaves exactly one row, and that the common.db file appears in the data folder.